In RaycastBase, the field that holds the character's collider is called BoxCollider, but it is declared and fetched as a CapsuleCollider2D. Anyone reading the raycast setup, or a subclass such as Player, is misled into thinking the character uses a box shape. The field's name should say what it really is. Behaviour must not change: the original size and offset capture, the ray bounds, and the Player's ground-distance calculation should all work exactly as they do now.

Right now RaycastBase declares a protected CapsuleCollider2D named BoxCollider. Awake fills it with GetComponent<CapsuleCollider2D>() and copies its size and offset into OriginalColliderSize and OriginalColliderOffset. SetRaysParameters builds RayBoundsRectangle from the collider's bounds min and size. Nothing is broken at runtime. The problem is only the name, which contradicts the type and makes the bounds logic look like it assumes a rectangle. Capsule bounds are still an axis-aligned box, so the rectangle maths is fine as it is.

I'll rename the field to CapsuleCollider so it matches its type, and I'll leave the type and every use as they are. Changing the type back to BoxCollider2D isn't an option, because that would break GetComponent on the existing prefabs. Because the field is protected, subclasses see it too. Player reads BoxCollider.size.y when it computes the distance to the ground, so that reference has to change in the same pass, or the build fails. Other subclasses of RaycastBase or MyCharacterController may use the field as well, so I'll search the whole project for BoxCollider before I finish. Serialized data isn't at risk: the field is protected and isn't marked SerializeField, so Unity doesn't serialize it and renaming it loses nothing in scenes or prefabs.

Testing is mostly "it compiles and behaves the same". A quick check would confirm that, after Awake, OriginalColliderSize matches the capsule's size. It should also confirm that RayBoundsRectangle still spans the collider bounds. The Player's ground distance should still equal the ray distance minus half the collider's height.